The updater's game-folder checks only work on Windows. The code that resolves a relative file path inside the game folder, and the check that tells whether the game is currently running, both assume a backslash separator. On systems that use forward slashes, such as Linux or macOS under Mono or .NET, every legitimate file path is rejected as unsafe and running game processes are never detected. These checks should follow the platform's own directory separator, so the updater behaves the same on any OS.

Right now the constructor normalises Game with Path.GetFullPath and trims any trailing backslash or slash. The path resolver checks the relative name, rewrites '/' to '\\', combines it with Game, and calls GetFullPath. It then requires the result to start with Game + "\\" and not to start with StateDir. GameRunning uses the same Game + "\\" prefix against each matching process's MainModule.FileName. On a platform whose separator is '/', GetFullPath returns forward-slash paths. A backslash is an ordinary filename character there, so rewriting to '\\' builds a single odd filename, and the prefix test never matches. Every file is refused and the game never counts as running.

The fix is to use Path.DirectorySeparatorChar in both places: the replacement in the resolver, and both prefix tests. I could have accepted either separator in the prefix test, but GetFullPath already returns platform-native separators, so testing against the native one is simpler and exact. The up-front rejection of empty, ".", ".." segments, of a leading '/' or '\\', and of any ':' already splits on both characters, so it can stay as it is. StateDir comes from Path.Combine, so it is already native. I also update the constructor comment so it no longer refers to "\\".

Edge cases: keep the trailing-separator trim so that Game + separator is never doubled. Keep the ordinal ignore-case comparison, though on case-sensitive file systems it is looser than strictly needed. Tests should check that "a/b.pak" resolves under Game on both kinds of platform. They should also check that paths into StateDir and traversal segments are still rejected, and that a sibling folder sharing Game's name as a prefix does not pass.